The LoginForm code uses names that no longer say what they do. The backup field is called m_PrompTimeOutBackup, but it holds a counter value that is written back with SetCounter. Create_DB_Instance creates no database and only looks up the owner MainForm and its active document. The button handlers are m_OK_Click and m_Cancel_Click, and the designer controls keep the default trailing "1" in their names. One doc comment points to a method named bzn(). Please rename these so a reader can follow the form without guessing. The dialog's behaviour must stay exactly the same.

Today the form mixes a few naming styles, and several names point to the wrong thing. The backup integer m_PrompTimeOutBackup is only read in PasswordDlgFormClosing. There, in PASSWORD mode and only when the field is non-zero, it is passed to Identity().SetCounter. Its own comment says it stays zero in this class. So it is a counter backup and has nothing to do with a prompt timeout. Create_DB_Instance takes this.Owner as a MainForm and, per its summary, closes the dialog when there is no owner or, in PASSWORD mode, no active ChildDocument. It binds the form to the active document, and the method name should say that.

I am renaming only, so each rename has to reach every place that uses the old name. m_CounterBackup is used in the field declaration, the closing guard and the SetCounter call. BindActiveDocument is used at its definition and in the call right after UiReInit(). For the click handlers I am using the Control_Event pattern, OkButton_Click and CancelBtn_Click. Both the method definitions and the EventHandler wiring inside InitializeComponent have to change. If the wiring is missed, the build fails. That is better than a handler that quietly never fires.

For the designer controls, tableLayoutPanel1 becomes tableLayoutPanel and ProgressBar1 becomes ProgressBar. These names show up in many places: the field declarations, the constructor that adds m_CounterPanel at column 1, row 2, both places that set ProgressBar.Style to Marquee or Blocks, and most of InitializeComponent. I am also changing the Name string properties and the designer section comments so they match. Otherwise the designer would show old labels that no longer match anything. I checked whether the string Name of either control is used to look it up by name. Nothing in this class does that, but other files may, so that still needs a look. The form's own Name ("PasswordDlg") and Text stay as they are, and so do the handler names PasswordDlgLoad and PasswordDlgFormClosing. Changing those falls outside this rename.

One naming catch: a field called ProgressBar now has the same name as the System.Windows.Forms.ProgressBar type. The declaration and the constructor call fully qualify the type, and every other use goes through this.ProgressBar, so C# resolves it without trouble. ProgressBarStyle is a separate type, so it is not affected. I am leaving layout values, tab indexes and cell positions exactly as they are. That way the dialog looks and behaves the same.

The VerifyAndWrite summary says the check compares the value from bzn(), which tells a reader nothing. I am changing the comment to name GetFallbackPolicy() instead, and I am rewrapping the text. I still need to confirm that GetFallbackPolicy() is the method VerifyAndWrite really calls on the document. Otherwise the comment would be wrong in a new way. The Chinese inline comments stay as they are.

There is no logic to test, since behaviour should not change. The checks are that the project builds, which catches any missed reference to a renamed member, and a short manual run of the dialog. That run should confirm that OK and Cancel both respond, that the progress bar switches to marquee during the background operation and back to blocks afterward, and that the counter panel still appears in its cell. A search across the whole solution for the old identifiers would catch any outside reference, for example by reflection or a resource key.